Some parts of the common public module, and the forms that share it, use the inline `If(...)` operator in both its three-argument and two-argument forms. The project should build without relying on that operator, probably because it has to compile under a Visual Basic toolchain or language setting that does not accept it. The goal is to remove every use while keeping behaviour exactly as it is. That covers the SQL condition text, command parameter values, the file dialog filter, and the order in which report folders are searched.

In this module, the inline operator appears in four places. The condition builder joins `Condiciones` with " or " when `Crystal` is set and with " OR " otherwise. The parameter loop uses the coalescing form `If(Valores(I), DBNull.Value)` so that a Nothing value becomes a database null. The open-file helper falls back to `Titulo` when `Descripcion` is empty according to `Nada`. The report lookup picks the BRALETRO-S7 and BRALETRO-10 folders under `SqlServer`, and WSOFYS-7 twice otherwise. Each of these needs to become plain statement form. I am using single-line `If ... Then ... Else` because it reads closest to the original expression and keeps the edits small. The same rewrite goes through the backup routines and the FR_MANT code.

The main risk is changing semantics by accident. The coalescing form tests only for Nothing, so the replacement must use `Is Nothing` and nothing broader. For the folder list, I build a default array and replace it when `SqlServer` is true. I keep the duplicated WSOFYS-7 entry so the search order stays exactly the same. For the dialog, assigning the fallback into `Descripcion` is simpler than adding a local variable. It is only harmless if that parameter is passed ByVal, so I still need to check the signature. The `If` operator also short-circuits, and a statement-level branch keeps that property. Only the folder list evaluates both sides: it builds the default array before replacing it.

Beyond the other files already being converted, I should search the whole project for any remaining `If(` expressions, because a single leftover will still block the build. Tests should confirm several things. Both `Crystal` values should produce the right casing of the OR join, and the one-condition and zero-condition cases should be unchanged. A Nothing entry in `Valores` should reach the command as `DBNull.Value`, and other values should pass through unchanged. An empty description should yield a filter that starts with the title. A bare report name should still resolve against `Glo_Path` first, then the folders chosen by `SqlServer`.